Tapping a closed question block guarantees crystals only the first time in the whole game, so a block in any later level can pay nothing. The guaranteed first crystal reward should come once in each level, so every level's first block pays.

The existing test plays level 5, taps a closed question block and checks that the total crystal counter reads 05 after a restart. It never checks another level. The guarantee is probably kept as one game-wide flag, and I still need to look at where it is stored. Whatever holds it has to record which levels have paid, so the first block of each level pays once while repeat taps in that level follow the normal random rule.

I am renaming the test to TappingAClosedQuestionBlockGivesCrystalsOncePerLevel and extending it. After the restart it loads level 7 with AppManager.LoadGame, presses Play, and polls QBlockSize() in 0.1-second steps, up to 100 times, until it reaches 0. Then it taps QBlockRandom(Clone). Storage coin should equal 2 * Labels.QBLOCK_CRYSTALS, which proves the level 5 payout did not use up level 7's. It should also run without errors.